When extended fields info is enabled, every NOT NULL column of a PostgreSQL result is marked Required, even when the server fills it itself through a column default or a serial. A row appended without such a column, for example the id of a SERIAL primary key, then cannot be posted. Only NOT NULL columns without a server default should count as Required.

Today the code reads the nullable flag from the Columns metadata by TABLE_OID and, when FExtendedFieldsInfo is set, makes Field.Required true exactly when that flag is 0. Only after that does it read the default into the same Value variable, and then only to pass it to SetDefaultExpr when FDefaultValues is on. Required never looks at the default, so a SERIAL column, whose default is a nextval expression, is required, and appending a row without its id fails. I read the default first into its own variable. Required becomes "not nullable and no default", and the same value is then reused for the DefaultExpr step. That keeps it to one read of the default per column. It also keeps Required independent of FDefaultValues, so a default still exempts the column when the default values themselves are not wanted. Testing for the serial type by name is worse, since any column with a default is filled by the server just the same.

The summary comment has to say "NOT NULL without a default". A test should create a table with a SERIAL id and a NOT NULL name, open it, append only name, and post. It should also assert that name is still Required, so the exemption covers only defaulted columns.